The editor cannot create, copy or re-group hotkeys for an element. A hotkey's action is exposed only as a plain object, and its allowed user groups can only be read. Pasted or newly keyed elements therefore cannot get proper hotkeys with copied actions and access rights.

Today IHotkeyInput.InputAction is typed as object. Its doc comment says it is an IExecuteStandardAction, a mouse input on an element, or null, but nothing in the type enforces that. IHotkeyInput2.AccessRights has only a getter. The editor now needs to build hotkeys from existing ones, for example when an element is pasted or keyed. That means it has to clone the action and hand the new input the same group list, and it can do neither through these interfaces. I am adding a common IHotkeyAction base that derives from ICloneable. IExecuteStandardAction and IExecuteMouseAction both derive from it, so InputAction can return that type. Callers can then clone the action, and CreateHotkey can take one, without casting from object.

The null case stays allowed, because a hotkey may have no action. Filtering by `is IExecuteMouseAction` still works after the change. AccessRights gets a setter instead of a copy method because the stored list field is assigned directly. A null value still means the hotkey is allowed for all groups. Every implementer has to follow the new signatures, and the new HotkeyInput does. Other implementers of the interfaces probably need the same update. A test should create a hotkey, set its AccessRights, clone its action and check that the mouse-only filter keeps only mouse actions.